The UPDATE builders in the sync domain objects (TERRITORY_SYNC and its siblings) each track whether a SET assignment has been written yet, but every class names that flag differently, and several names are misleading. In this class, `firstSet` starts false and only turns true after the first column is written. That reads backwards and invites a wrong edit. We want one accurate name for this flag across all these builders, with comments that match it, so a reader can see at a glance why the first assignment gets SET and the later ones get a comma. The generated SQL and the parameters must not change.

In this class, the update routine starts a StringBuilder with "UPDATE TERRITORY_SYNC " and then handles TYPE, CREATE_DATE, TERRITORY_CODE, EXCEPTION and SUBSCRIPTIONS in that order. A column is written only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. For each such column the routine appends an assignment whose leading token is "," or "SET" depending on a boolean, adds the matching parameter through `GetParameter`, and sets the boolean to true. The boolean starts false, so the first column written gets SET and every later one gets a comma.

The trouble is the name. `firstSet` sounds like "this is the first SET", which would suggest it starts true and then flips off. In fact it means the opposite: a column has already been written. Someone reading only the ternary `firstSet ? "," : "SET"` could easily think the branches are swapped and "fix" them, which would break the clause. The sibling builders have the same problem. `isFirst` in the SIC_SYNC class even carries a comment apologising for its own name, and `boolComma` and `blnComma` describe the output rather than the state. I will use `columnWritten` in all of them. It states the fact the flag records, and the ternary then reads naturally.

I could restructure the loop instead, for example by collecting the assignments and joining them, which would remove the flag entirely. I am not doing that. These builders all follow the same repeated block pattern, and parameter order matters: one sibling notes that the key parameter is added last, after all SET parameters. A rename keeps the SQL text, the order of `cmd.Parameters.Add` calls and the control flow exactly as they are. A restructure would need review of every class for the same guarantees.

A few things must stay untouched. In this file each `AppendFormat` passes `ParameterPrefix` twice, and only placeholders {0} and {1} are used. The existing comment already explains that the extra argument has no effect, so I leave it alone. In the SIC_SYNC class the placeholders are the other way round: {0} is the SET/comma token and {1} is the prefix. There I must change only the variable name and keep the argument order. That class also declares the flag and then assigns false again right away. The redundancy is harmless, so I just rename both lines. The comments that mention the old names need updating too. In this file the note says the flag "must be set to true after each appended column", and in the SIC_SYNC class the "Despite its name" wording no longer makes sense once the name is accurate. Other sync classes that I am not opening here probably use the same pattern, so I should search for the old names and make sure none are left.

Behaviour does not change in any edge case, because this is only a rename. If every column is excluded by the schema or by `DNUFields`, no SET is written at all, exactly as before. The key clause that follows, which matches a null key with IS NULL, is also left as it is.

A test should record the generated command text and parameter list for a few column subsets and show they are the same before and after the rename. Useful cases are all five columns present; only the first column; TYPE excluded, so that CREATE_DATE or a later column receives SET; and a case where only the last column is written. Each should show SET exactly once, at the first written column, with commas before the later assignments, and parameters in column order ahead of the key parameter.